The "sync title blocks" preference does not seem to survive a restart. Other general settings load correctly from the settings file, but this one apparently comes back as its default. It should load like the rest, so users do not have to turn it on again every session.

The general settings loader reads each child node by a lowercase key: "lastprojectfolder", "useselectionfilters", "useobjectsnap", "gridsnapincrement" and so on. SyncTitleBlocks is the one exception, read through GetBoolFromChildNode with the mixed-case key "SyncTitleBlocks". The likely cause is that the save side writes the node in lowercase like the others and that child-node lookup is case-sensitive. In that case the lookup misses and the bool falls back to its default. I still need to confirm both points by looking at the writer and at GetBoolFromChildNode.

The smallest fix is to read "synctitleblocks", which matches the naming of its siblings. I am not making the lookup case-insensitive, because that would change how every other key resolves. One edge case: if some existing settings files really contain a mixed-case node, they would stop loading. So I should check the save code before settling on this. A test should write settings with SyncTitleBlocks set to true, reload them, and check that it reads back true.